The NotMeasuredText property shows the opposite of the underlying flag. A record marked as not measured displays "No", and a measured one displays "Yes". The text should match the NotMeasured value directly, so that users reading Yes/No columns or reports see what is actually stored.

Right now the NotMeasuredText getter negates NotMeasured before passing it to ObjectUtils.GetBooleanText. It keeps null as null, but a true flag turns into the "No" text and a false flag into "Yes". The property's description says it gives the IsNotMeasured value in Yes/No format, so the inversion contradicts its own stated purpose. The comment above the getter even documents the inversion, which suggests it was written on purpose but reads backwards to anyone using the property.

The fix is to drop the negation and the null-handling ternary and pass the nullable bool straight to GetBooleanText. That helper probably already maps null to null, and the old code relied on the same behaviour when it passed a typed null. I'll update the comment to match. Anything that compensated for the inversion, such as grid bindings, reports, or exports that flipped the text again, still needs a look so those places don't end up inverted. A test should check that true gives the "Yes" text, false gives "No", and null stays null.